The widget search in the component library's icon workspace no longer matches the preview catalog, whose entries now name their key and display-name fields differently. Typing in the search box should again narrow the widget previews by display name or key, ignoring case.

The widget list is built from ToolboxWidgetPreviewFactory.Catalog. It is filtered by the trimmed text of _iconSearchBox. An entry passes when the filter is blank, or when its DisplayName or NameKey contains the text, ignoring case. The catalog entries probably expose these fields now as Key and Name, so the lambda has to read those members. I keep the same two comparisons with StringComparison.OrdinalIgnoreCase, and I keep the blank-filter short-circuit.

I leave the local array typed as (string NameKey, string DisplayName)[] so the layout code that follows keeps its field names. That tuple conversion is positional, though. I still need to confirm that Catalog lists the key first and the name second; otherwise the cells would swap labels. Renaming the local would touch every use further down for no gain. A test should check four things: a blank filter returns the whole catalog, a partial display name matches, a key matches, and matching ignores case.